Shop category lines in the config require the third field to be a number, so there is no way to tell whether a category points at a clothing component or a prop. Categories should state their slot type as component or prop in that field, so the shop can address prop slots as well as component slots.

Right now LoadShopCategories splits each CategoryN line on CATEGORY_DELIMITER. It accepts the line only when there are at least three parts and the third parses as an int. Anything else is silently skipped. The doc comment also says the third and fourth fields are numeric, with the fourth being the slot. The numeric third field carries no clear component-versus-prop distinction. I want that field to name the slot type explicitly, and the doc comment should describe it that way.

The fix is to accept a line only when the trimmed third part equals COMPONENT_TYPE or PROP_TYPE. Old numeric configs will then be skipped, so existing ini files need updating. Whatever code later reads parts[2] as an int, or uses the slot type, probably needs a look to handle the string. The match is case-sensitive, which is worth noting. Tests should check that a component line and a prop line load, and that numeric or unknown types are rejected.